The test suite does not pin down two things that users depend on. First, the "EIB-Solo LED-Display WaveLINE (6933 U+6730-xx)" entry in the English catalogue, and its German counterpart "EIB-Solo LED-Bedienelement WaveLINE", must resolve to the 6730 LED gateway product under the blind actuator, not to the IR receiver listed just before it. Second, a compiled image must place parameter values and communication object data at the addresses the device program actually reads. If either breaks, users get the wrong device or a device that misbehaves. Regression tests should lock both in.

Catalogue entries are matched by caption and resolve to a class name. Under the blind actuator the LED display sits right after the IR receiver, so an off-by-one in how entries are grouped or matched would quietly give the wrong device. That could happen in either language tree. I'll extend the existing catalogue test to look up both captions with Single, so a duplicate or missing caption also fails, and assert that both map to Pr_BCU1_6933U_6730_Ser_Jalaktor_UP_solo_Funk_LedGateway. Checking English and German separately matters because the trees are built apart and the captions differ.

For the image, the existing tests check timer counts and relocation text. That doesn't prove a byte ends up where the program loads it. I want a new fact that checks actual bytes against addresses taken from the device programs. For the logic module Pr_BCU1_6998_101_Logikbaustein_REG_Vervielfacher I configure Par2_Enum=5 and read the Prog segment of MemResources[4]. The sequence program loads its delay time base from 0x136, so I expect 5 at 0x136 minus the segment's BaseAddr. Subtracting BaseAddr rather than using a fixed offset keeps the test tied to the real address.

For the alpha LCD display I use the segment with id 0x12, the communication object table. I cast the raw value because I don't want to rely on a named SegmentId for it. The eighth text line's value should point into RAM at 0xE0, after the lines at 0xD2 to 0xDE. With three-byte entries, that is byte 7*3. These two checks cover a parameter write and a table entry. Whether any production code or data needs fixing to make them pass still has to be checked by running them.